The guild science cell crashes when a skill's level is one below the length of its per-level values. At that point it tries to show the next-level value, but no entry exists, and the panel fails to render. It should instead show the last available value, including for the skill with sid 1, which adds the guild's max bonus.

Right now `skillNum` is chosen with the guard `Data.lv + 1 <= content.Length`. When `Data.lv + 1` equals `content.Length`, that guard passes and the code indexes `content[Data.lv + 1]`, which is one past the end and throws. The fallback to `content[content.Length - 1]` only runs when `lv + 1` is strictly greater than the length. The correct bound for indexing `lv + 1` is `<`. With that, the boundary case drops to the last entry, which is the behaviour the fallback already intends.

The same off-by-one appears in the `Data.sid == 1` branch, which parses the chosen entry and adds `bgData.max`, so I need to fix both expressions. I don't want to clamp the level some other way, because the existing ternary already describes the wanted behaviour and only its comparison is wrong. A test should cover three cases: `lv + 1 == content.Length` shows the last entry (plus `max` for sid 1) without throwing, smaller levels still show `content[lv + 1]`, and larger levels still fall back.